The total-station tests and the GPS tests each repeat the same test plumbing. Each has its own private helper that reads the log text box, and each has its own two-line block that uses reflection to set FormMain's sensor field and subscribe to the sensor's connection-state event. The two copies can drift apart, and every new test file would need a third copy. I want this plumbing written once in the shared program-run helper. Both test files should use it, and the assertions they make should stay exactly as they are now.

The total-station test file and the GPS test file both drive the real FormMain through a ProgramRun. Both have the same private static Log(run) helper, which returns the Text of the "richTextBoxLog" RichTextBox. Both also fake what ImportDriver would normally do. In the total-station tests this happens inside a message-box handler when a particular message appears. In the GPS tests it happens right after creating a SimulatedReceiver. In both places the test uses reflection to write the sensor into FormMain's private "_sensor" field, then wires the sensor's ConnectionStateChanged event to run.Call("SensorOnConnectionStateChanged", ...). The total-station file passes a Private binding-flags value that it defines itself, and the GPS file spells out BindingFlags.Instance | BindingFlags.NonPublic.

Both pieces depend on FormMain internals: a control name, a field name, and a handler method name. Right now those strings sit in two test files. If FormMain renames any of them, both files break, and a fix applied to only one would leave the other failing. ProgramRun already holds this kind of knowledge, since it exposes Control<T>, Call and WaitFor, so this knowledge belongs there too.

I'll add two members to ProgramRun. The first is a HandIn(ISensor) method that sets the field and subscribes the handler, written once with the explicit binding flags. The second is a read-only Log property over the rich text box. I'm making Log a property rather than a method because it's a cheap read with no side effects, and the call sites read naturally as run.Log inside WaitFor lambdas and Regex.Matches. A static extension class was another option. ProgramRun is the type that owns Form, Call and Control, though, so members on it are simpler and don't need a separate file. HandIn takes ISensor, so the MockTotalStation and the SimulatedReceiver can both go through it. I should check that both types implement ISensor and that ConnectionStateChanged is declared on the interface rather than only on the concrete classes.

Behaviour has to stay the same. The handler lambda captures the run and calls the same named method with the same sender and event arguments, and the field write targets the same Form instance. One subtlety is ordering. In the GPS helper, HandIn runs before the receiver's Position is set, exactly where the two lines sat before. In the total-station dialog handler, it still runs inside the same branch before returning DialogResult.Yes, so the form gets the sensor at the same moment during startup. Log reads the Text fresh on every access, which matters for the WaitFor polling loops and for the tests that take a snapshot, wait 0.5 seconds, and compare against a second read. Caching the value would break those tests.

Once the helpers exist, I'll delete both private Log functions and replace every Log(run) with run.Log. That covers Measure, the disconnection regex, the STD and TRK assertions, the tracking-window checks, and the GPS log-line comparison and position waits. The GPS file then has no remaining use of System.Reflection, so that using directive can go. In the total-station file, the Private flags value may now be unused, and I still need to check whether anything else references it before removing it. ProgramRun needs System.Reflection and System.Windows.Forms imported if it doesn't have them already.

No new test is needed for this refactor. The existing suites are the check, and they should pass unchanged. Particularly important are the GPS connect/disconnect test, which asserts the exact sequence of log lines including the doubled "Sensor Connected!", and the total-station disconnect test. Together they show that the event subscription is still made exactly once per hand-in and that the log is read the same way as before.